A friendly quick match against a friend can be set up and started, but it does not yet carry through to a proper end. The play does not report its progress to the match room. Coming back from the game scene does not tell the room the match was left, and no result pages appear. The play type chosen in the room settings should hold, for example one inning. The match should then play to its end and return to the quick match scene. The result pages there should show the same away and home runs as the game's scoreboard.

Right now the online send hooks in the match's protocol layer (SWITCH_DEFFORM, HIT, THROWEND, SITUATION, PLAYPATTERN, ATTACKER_CHANGE_TOBASE) are empty, so the match room never learns what happened during play. On the way back, QuickMatchSceneX.Initialize only sets up the UI and protocol and then changes sub-scene. Nothing leaves the Play status or asks for a result. QuickMatchManager.RefreshMatchRoomInfo treats its first argument as an inning count and maps it to a play type through PlayTypeSettingTBL. I think the room really hands over a QuickMatchPlayTypeOption TID, so the chosen play type gets mistranslated. I'll take the TID as given.

My plan has four parts. First, each hook sends its packet only when isOnline, and SITUATION resets the gameKeeper after sending. Second, on return with status Play, the scene sets the status to None and sends N_MATCH_STATUS Exit. Third, the room's E_MATCH_GAME_RESULT answer reaches sceneUI.onResult. Fourth, that opens MatchResultSceneUI over the scene through a new Result slot in QuickMatchSceneUI, fills it from matchInfo.matchDataMgr, and reloads the same sub-scene when the pages end. Opening the results in the return path, instead of inside the game scene, keeps the room as the source of the result. If OpenMatchResult returns null, I just return. ApplyMode also needs a Refresh so the settings show up.

The test signs in on a seeded device ("seed-device-1") whose friend list has "Ace". It restores the original device ID in a finally block. It invites Ace and waits for opTeam.accountID 1002. It sets play type "1" and asserts PlayRuleType.Inning1, then readies up. While playing, it keeps reading gameScore until the scene is QuickMatchSceneX. Finally it checks that MatchResultSceneUI exists and that text_AwayRuns and text_HomeRuns match that score.